A provider that translates inside the back office has no way to hand a finished job back to the service. The job's status and its nodes' statuses should follow the translated values, and the Received event should fire when the job newly reaches a received state. This should work the same way as when a provider's check finds changes.

Today the service only learns about returned translations through a provider's Check. The translator provider's Check always fails with "no changes", so a job edited by a user in the back office never moves on by itself. Nothing updates its status or its nodes, and no Received event fires. I want a service method the translator controller can call once the values are saved. It should reuse UpdateJobAndNodeStatus, so the statuses come from the translated values exactly as they do for a successful check. I don't want to copy that logic into the controller. The method returns Attempt.Succeed(job), matching the Umbraco Attempt type the provider methods now return.

The edge case is event noise. I record the old status and fire Received only if the status actually changes and lands at or above Received but below Reviewing. A repeated return with no change raises nothing. Neither does a job that jumps to Reviewing or later, though I should still check how the check path treats that range. The controller call site needs a look too. Tests should cover three cases: a first return raises Received once, a second identical return raises nothing, and a status outside the range stays silent.